The PostgreSQL parser's hand-maintained partial class no longer builds in the trimmed-down language-service project. It pulls in namespaces that are not referenced there. It also checks recovery-mode values that the sibling RedShift and PL/pgSQL parsers no longer use. Those parsers now all compare against a single full-recovery mode. This file should compile in the same setup and resolve its base types the same way the other parser files do. When full error recovery is active, it should behave the same as the siblings: clear predicate results at the outermost level and confirm lookahead.

Today this part of PgSqlParser sits inside the Devart.DbForge.LanguageService.PgSql namespace block. It imports Devart.DbForge.DbObjects, Devart.DbForge.Common.PostgreSql, Devart.DbForge.Interfaces and Devart.Shell.Core. Every rule entry, from extractArgs through overlayArgs, starts with the same guard: when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Strict, it calls synpredHelper.Clear(backtracking). A few decision points also have an else branch that calls ConfirmLookAheadTokens(-1, true) under the same Strict check.

The sibling files are being brought onto one convention. The RedShift PL parser used PartialParsing and the RedShift SQL parser used BuildHierarchy, and both now compare against SyntaxErrorRecoveryMode.Full. The enum is probably being reduced to that one value, so the Strict references here either won't compile or will never match. The imported namespaces also probably don't resolve in this project, which is why the siblings drop theirs.

I'm swapping Strict for Full at every site. That covers the rule-entry clear guards and the lookahead-confirmation branches. I'm keeping the backtracking == 0 half of each guard exactly as it is. The existing comment explains why: clearing inside nested speculation would discard results that the enclosing decision still needs. Only the mode test changes, not the depth rule. I could map Strict to some other remaining mode, but the siblings settled on Full for the identical clear and confirm logic. Matching them keeps every parser in the family behaving the same way in full-recovery mode. The comment above the first guard still says "only in Strict mode". That wording should be updated to match while I'm there.

For imports, I'm using the same one-line header of usings the other files get, which includes Devart.DbForge.LanguageService.PgSql, Antlr.Runtime and Devart.Shell. I'm dropping the unresolvable ones and removing the namespace wrapper along with its closing brace at the end of the file. Moving the namespace is an edge case. PgSqlParser becomes a global-namespace class, and PgSqlParserBase now resolves through the added using rather than by enclosing namespace. Any other partial part of PgSqlParser has to move the same way, or the compiler will see two unrelated classes. RedShiftPlParser names its base with the full Devart.DbForge.LanguageService.PgSql prefix, so I need to check which type that refers to and whether it still resolves. A few usings, such as Antlr.Runtime, Devart.DbForge.LanguageService and Devart.Shell, now appear both in the header and further down. Duplicate using directives only produce a warning in C#, but it's worth confirming that warnings aren't treated as errors here.

The rest of the project has to agree with this. The recovery-mode enum definition and every other parser file need the same Full comparison. I don't want any file left comparing against a value that no longer exists.

A test should check three things. First, the project builds with this file in its new form. Second, a parse in Full mode at backtracking depth 0 clears the synpred cache on rule entry, while a nested speculative pass does not. Third, at the decision points for alt498, alt584 and alt714, a non-matching lookahead in Full mode calls ConfirmLookAheadTokens, and other modes skip it.